The incident player misbehaves in several ways. Seeking can compute positions from a zero duration if the media has not reported its length yet. After a seek, the displayed current time is in the wrong time zone. Property changes stop being handled after one pass. Clearing the incident server throws. The player should seek correctly, show local time, keep reacting to changes, and tolerate a null server.

SeekTime caches mediaPlayer.Duration the first time it runs and never reads it again. If the player reports zero because the media is not loaded yet, every later seek uses that zero. I want the cache to refresh while the stored value is zero or negative, and stay fixed once it is positive. SeekTime then assigns the raw seek time to CurrentTime. It looks UTC-based, since there is a separate CurrentTimeUtc, but the public property should be local. So I add the offset from the class's TimeZone.GetUtcOffset for that instant and mark the result Local. Guarding with m_ignorePropertyChanged before the assignment stays as it is.

Near the end of a method around line 200, m_ignorePropertyChanged is set to true. That is probably meant to clear the suppression after a guarded change. Leaving it true swallows the next genuine change, so it should be reset to false. OnIncidentServerChanged dereferences newMediaSource.Address without a check, so a null new value needs an early return. Tests should cover: a duration first reported as zero and later as positive; the local CurrentTime after a seek with a non-zero offset; two external CurrentTime changes in a row both triggering a seek; and setting the server to null without an exception.